Custom sound files sometimes never play. If the character whose lookup first starts reading a file is removed before the read finishes, that file is marked pending forever and stays silent for everyone. The file should load once the next character asks for it.

Today the lookup records each file name in the static Pending set on first request, and only the first request starts the Fetch coroutine via StartCoroutine on the requesting ErSounds component. Coroutines die with their MonoBehaviour, so if that character is destroyed mid-read, Loaded never gets the clip. Because the name is still in Pending, no later request starts a fresh read, and the cue stays silent for the rest of the session.

I'll change Pending into a map from file to the ErSounds instance that started the read. A later caller returns null without starting a read only while that instance is still alive, which means not null under Unity's comparison. Otherwise it claims the entry and starts the read itself. I considered clearing the entry in OnDestroy, but that would mean scanning for this instance's entries, and the null check covers it more simply. A test should destroy the first requester mid-load and check that a second requester gets the clip.